The feature-dependency and version-lookup code in this view model is hard to follow. The same generic local name, appInfoEx, is reused for the printer driver, the status indicator, the status monitor and the iPrint&Scan variants, so a reader has to trace each lookup to learn what it holds. Names like list and str say nothing, one helper builds a registry object it never uses, and one loop reads the same INI value twice. I want the code to say what each value is, with no change at all to which features get checked or unchecked or to the versions reported.

Right now many branches of the dependency logic store the result of GetAppInfo in a local called appInfoEx. Sometimes it holds the PrinterDriver entry, sometimes StatusIndicator, sometimes StatusMonitor, and in the iPrint&Scan method it holds whichever of the two mutually exclusive variants is the opposite one. Each of these lives in its own block, so the compiler has no complaint, but a reader can't tell from a line like appInfoEx.IsChecked = true what is being turned on. Some nearby code already uses descriptive names such as appInfoPsDrv, appInfoPrtDrv and appInfoStatusIndicator. So the fix is to follow that convention everywhere rather than invent a new one.

For the PrinterDriver lookups I'll use appInfoPrtDrv. It pairs naturally with appInfoPsDrv in the condition that checks PsDriver is off. For StatusIndicator and StatusMonitor I'll use appInfoStatusIndicator and appInfoStatusMonitor. In the recursive case, where StatusIndicator pulls in StatusMonitor and calls MFCDependency on it, the new name makes the one-level chain plain to see. In the iPrint&Scan method both blocks fetch "the other one", so I'll call it otherVariant. That reads correctly in both directions and makes the mutual exclusion obvious.

In the version lookup, the store-driver branch allocates a BrMfInfoRegistry named brMfInfoRegistry1 and then ignores it, calling GetBrMfInfoValue on brMfInfoRegistry instead. The dead allocation only invites someone to "fix" the call to use the wrong instance, so I'll drop it. One thing I still need to check is that the BrMfInfoRegistry constructor has no side effect this code depends on, such as opening a key. If it does, removing the allocation isn't purely cosmetic. I won't touch the call that uses brMfInfoRegistry.

IsStoreDriverKeyList's list becomes driverKeys. In GetCacheVersion, the list from EnumRelatedProducts becomes productCodes and the loop variable becomes productCode, since that's what GetProductInfo expects. The null check, the loop and the version comparison stay the same. In the model-file enumeration, iniFileTemp becomes modelFile. The loop already reads ModelName into modelName but then indexes the file a second time for the dictionary key. Passing modelName into DatDictionary.Add gives the same key, assuming the IniFile indexer returns the same value on repeated reads, which it probably does. Duplicate model names still throw from Add and land in the existing catch, so that behavior doesn't change.

I'm deliberately not merging the two identical PrinterDriver-enabling blocks into a shared helper, and not restructuring the checkbox rules. The code invites that, but it's a behavior-sensitive area, and this work should stay purely a matter of naming and dead-code cleanup. That way it can be reviewed at a glance. Every renamed variable is local to its block, so nothing outside this file refers to it and nothing else needs updating.

For tests, the point is that behavior doesn't change. A useful check toggles each feature key through MFCDependency and the iPrint&Scan handler. It then asserts the resulting IsChecked states, for example:
- PrinterDriver is enabled only when both driver entries exist and PsDriver is off.
- StatusIndicator pulls in StatusMonitor.
- Checking one iPrint&Scan variant clears the other.

On the version side, GetCacheVersion and the store-driver path should report the same versions as before. The model dictionary should map each ModelName to its file path.